The test fixture base can drive the WaveGenerator form, but nothing in it can stand in for the serial device. So the jobs that talk to the device (connecting, fixed-frequency sends, frequency and voltage sweeps) cannot be tested. The base should be able to bring up a fake device on COM1 in the test's working directory, show what that device received, and clean it up after each test.

The base class makes a scratch directory in SetUp and switches into it. It tracks every form it opens and closes them in TearDown, then restores the old directory and deletes the scratch one. It has Pump for running the message loop, but it has no way to run the device. I want to launch the existing stubs/device executable as a child process. I find it relative to the test assembly's location, at "../../../stubs". That path probably depends on the build output layout and may need a look. The process runs with the scratch dir as its working directory and UseShellExecute off, so I hold a real Process handle. The stub creates COM1 there, so I wait for that file. I poll up to 50 times, pumping 100 ms each time, and I do not fail if it never shows up. The later port-open assertion will report that instead.

For DeviceLog, I pump 200 ms first so pending writes land, then read device.log. In TearDown I kill the process and wait for it before Directory.Delete, since a live process could hold files open. I also clear the field so the next test starts clean. The new SerialTests fixture should then pin down the exact frames the device receives, and check that nothing arrives after a repeated send is stopped.